Some screens now need images that the resources class does not expose yet: a 16px money envelope, a 128px note-OK, a 24px users icon, a 128px user-preferences icon and a users-into icon. Without typed accessors, code cannot reference these images through the Properties resources the way it reaches every other icon.

The resources class in Renlabex.Omega.Properties exposes each image as an internal static Bitmap property whose getter calls Image with the resource name. The list ends with warning_16_shadow, wine_red_glass and workplace_16_plain. Nothing exists yet for money_envelope_plain_16, noteOK_128_plain, users1_shadow_24, usersPref_128_Plain or users_into, so forms that want these icons have nothing typed to call. I'll add five properties in the same one-line pattern, appended after workplace_16_plain rather than slotted alphabetically, which keeps the edit small.

Each property name must match its resource key string exactly, including the inconsistent casing in usersPref_128_Plain and noteOK_128_plain. Otherwise Image will probably fail at runtime instead of at compile time. The image files themselves probably need to be embedded under those same names; that still needs checking. A simple test should load each new property and assert it returns a non-null Bitmap.